When a DatabaseEntry subclass is loaded or deserialized, Unity can run its constructor in a context where Unity's random API is not allowed. The missing-ID path then errors or fails. Entries should get a fresh nine-digit ID reliably, whenever they are constructed.

The DatabaseEntry constructor calls ReassignID whenever _id is null or empty. ReassignID uses UnityEngine.Random.Range(100000000, 999999999). Unity can invoke constructors during deserialization, sometimes off the main thread, and its Random API probably may not be called there. So an entry built that way can fail to get an ID. I could move ID assignment out of the constructor into a serialization callback, but that changes when IDs appear and touches every subclass. It is simpler to make the generator independent of Unity.

I'll use one static System.Random with the same bounds, so IDs keep the same range. System.Random is not thread-safe, and deserialization may be concurrent, so I'll lock on the instance around Next. Uniqueness is still left to the database's Add. A test should construct entries off the main thread and assert each gets a nine-digit ID.